Each voucher sent from a batch gets an attached-document count equal to its position in the batch (0, 1, 2…), which is meaningless and puts wrong data into the target system. Every voucher should carry an attached document count of zero.

Right now the loop over the grid rows keeps a counter `ff`. It is incremented each time a finished voucher `gh` is flushed into `sk.dtos`, which happens whenever a summary row is not the first row. When a new voucher is built, `gh.AttachedVoucherNum` is set from `ff`. So the first voucher gets "0", the second "1", and so on. That value is a running index, not a count of attached documents. The grid provides no such count, so the field is effectively garbage. The fix is to send "0" for every voucher, with a comment saying the value is not read from the grid.

I'll remove the old comment claiming `ff` drives AttachedVoucherNum, because it would no longer be true. I'm leaving the `ff` increment alone for now, since other code may still read it and it needs a look before anything is removed. A test should build a batch with several vouchers and check that each one has AttachedVoucherNum "0".